The local helper in the tessellation code that handles vertices on border edges is named `NewMethod`, a placeholder that says nothing about its job. Give it a name that describes it, so the border-edge loop reads clearly and is easier to maintain. Behaviour must stay the same.

The loop walks each triangle of `cover`. For every edge where `cover.GetCommonEdge` returns -1, meaning no neighbouring triangle shares it, it calls the local function `NewMethod` once for each of the edge's two endpoints, `j` and `(j + 1) % 3`. That helper checks whether `edgeVertexIndex` already holds the vertex index and acts only when it does not. Later, vertices found in `edgeVertexIndex` are taken from `Original`, and the rest go through `Unproject`. So the helper's job is to pin border vertices to their original positions. `SnapBorderVertex` says that, so I'm renaming the local function and both of its call sites.

It is a local function, so nothing outside this method can reference it. The signature `(int i, byte j)` stays the same, and so does the `(byte)` cast at the second call. Behaviour is unchanged, so a test only needs to confirm that border vertices still map to `Original`.